The data services that build search-engine forms do not agree on how they name the source of a form. Some use a bare `Source.Welnolia` or `Source.ObvoLio`. Others use constants like `Global.Source.Matiere`, `EuropéenneMatière` or `CalipsoCN`. This is inconsistent, and in places it is ambiguous, so the services do not line up cleanly against the shared constants. Every service should tag authorised and indexed forms through the shared constants, so the source values are uniform across entity types.

In this service, the loop over Welnolia forms sets `searchFormes.sourceFormeAutorité` for the first authorised form and sets `source` on each `SearchFormes.Forme` using a bare `Source.Welnolia`. The parallel ObvoLio loop does the same with `Source.ObvoLio`. Nothing in these lines says where the short name `Source` resolves from. That depends on a using directive or on an enclosing or nested type. Because sibling services are being moved onto `Constants.Global.Source` and their imports are being trimmed, the unqualified name is fragile. It could bind to a different `Source`, or stop compiling, once the namespaces change.

I'll fully qualify both pairs as `Constants.Global.Source.Welnolia` and `Constants.Global.Source.ObvoLio`. I won't add a using alias or rely on the existing import. Qualifying matches what the other services now write, and it removes any ambiguity. The values assigned should stay the same, assuming the old `Source` was the same type. I still need to check that before claiming nothing changes at runtime. The selection logic is unchanged: the first authorised form wins, and later ones get another `idTypeForme`. So are `isComposite` and `sortFormes`.

Other services are changing their source tags too, from `Global.Source.Matiere`, `EuropéenneMatière` and `CalipsoCN` to `Welnolia`. That does change stored values there, so the search index may need reindexing, and consumers that switch on these sources need a look. A test should build search data for a record that has both Welnolia and ObvoLio forms. It should assert that `sourceFormeAutorité` and each form's `source` equal the expected constants, and that only one form is authorised.